In the back-office memo special item editor, two things misbehave. Switching to another group can leave prefix and item buttons from the previously selected group on screen. Price entries in the price fields are parsed with the machine's regional settings, so a value like "1.50" can be misread or rejected on some locales. Both need fixing so every workstation behaves the same.

setPrefix_ItemButtons(parGroupButtonIndex) builds the prefix list for the chosen group and fills the buttons, but it never clears what the previous group left behind. If the new group has fewer prefixes or items, the leftover buttons probably keep their old captions. resetPrefixButtons and resetItemButtons already exist, so I call both at the top of the method to start from a clean state. I should check that neither reset touches the current group or item index that the method depends on.

In the textbox handler, the "txtPrice1" case and the case just above it use Convert.ToDecimal(txtBox.Text), which follows the current culture. On a comma-decimal locale, "1.50" is misread or throws. I pass CultureInfo.InvariantCulture so a dot is always the decimal separator. The file probably needs a using System.Globalization. The empty-string path to 0 stays as it is. A test should confirm "1.50" gives 1.50 under a comma locale, and that switching groups leaves no stale buttons.